Several interop helpers wrap their arguments in casts the compiler would apply anyway, such as an explicit object cast on the value passed to GCHandle.Alloc. The casts add noise and make the handle code harder to read. They should be dropped without changing behaviour.

In AllocateListHandle and AllocateArrayHandle, the List<ulong> or ulong[] argument is cast to object before it goes to GCHandle.Alloc. The result is converted to nint and truncated to an int written through the handle pointer. The only overload taking just an object is Alloc(object), so a List or an array converts to it implicitly and the cast is redundant. I will remove only that cast and leave the nint conversion and the int store as they are, because the goal is tidiness and not a change to how the handle is stored.

The same pattern appears in sibling files: Alloc((object)null), Target assignments cast to object, and (void*) casts before memutil_free. Those get the same treatment. A quick compile is probably enough to confirm the overload still resolves. A test that allocates a handle for a list and an array and reads back the same target should cover the behaviour.